Callers of the Utilities helpers have to pass every argument, even the common ones. CreateGuid needs an explicit digit count, and CheckIfFileExists needs an explicit "don't delete" flag. Coloring a GameObject reads awkwardly as a static call. Make these common calls shorter and more natural to write.

Right now CreateGuid(int amountOfNumbers) builds a string of random digits and ends with int.Parse(value), so every caller passes a length. CheckIfFileExists always takes deleteFile, yet a plain existence check should not have to say "false". SetColorLocal is a plain static helper, so callers must write Utilities.SetColorLocal(obj, color). It sits in a static, non-generic class, which means it can become an extension method on GameObject. I'm choosing defaults over new overloads because it keeps one implementation per helper. I pick 9 digits as the default: a 9-digit number always fits in an int. Longer lengths could overflow int.Parse, and the default avoids that, though explicit callers can still pass too much.

Existing calls keep compiling. Positional arguments still match, and the static form Utilities.SetColorLocal(obj, color) still works alongside obj.SetColorLocal(color). Default parameter values are baked in at the call site, but the method signatures do not change, so any prebuilt callers keep working without recompiling. Any other overload with a matching signature needs a check for ambiguity. A test should pin down three things. CreateGuid() should return 9 digits. CheckIfFileExists without the flag should leave the file in place. The extension form should color the child SkinnedMeshRenderers the same way the static call does.